The printing factory still uses the old product and arrangement enum names: `EProduct.eHDB`, `EProduct.eFDB` and `HDBArt.Zugbalken`. The shared contracts have been renamed, so this code no longer compiles against them. It needs to be brought in line, keeping the same printing category for each kind of position.

Right now the factory switches on `pos.Common.Product`. `eHDB` maps to `EPrintingCategory.HDB`, and to `HDB_Z` when the arrangement art is `Zugbalken`. `eFDB` maps to `EPrintingCategory.FDB`. Across the project, the product and art enums are being consolidated: code elsewhere now compares against `EProduct.HDB` and `EnumDictionary.HDBArt.HDBZ`. The Arrangement class already selects the -40 offset on `HDBArt.HDBZ`, which tells me the tension-bar variant is now called `HDBZ`. So `Zugbalken` becomes `HDBZ`, `eHDB` becomes `HDB` and `eFDB` becomes `FDB`. The printing logic itself stays the same.

I'm doing a straight rename and not adding fallbacks or aliases. Keeping both names would hide the fact that the enum moved on. Other places in this Select Case, or elsewhere in the file, may still use old names such as `eHDBV`, and those need a look. A test should check that an HDB position with art `HDBZ` gets `HDB_Z`, that a plain HDB position gets `HDB`, and that an FDB position still gets `FDB`.